The date-time picker control is hard to read and maintain because its private names don't say what they are. The skin bitmap field is called ControlState, which reads like a state value and clashes with a ControlState type used elsewhere in the library. The drop-down field is the unclear _myDrow. The event handlers are called MouseLeave1, MouseEnter1, _Mouse_Down, _Close and MyKeyDown, and MyKeyDown actually handles Leave, not a key press. Their parameters are named a and b. I want names that say what each one does, with no change in how the control behaves.

The picker keeps its skin image in a private Bitmap field named ControlState. OnPaint passes it to ImageDrawRect.DrawRect along with (int)MouseState, which picks one of three frames. Anyone reading OnPaint sees "ControlState" next to "MouseState" and assumes it is also a state. Elsewhere in the library ControlState is a type: the combo box paints with ControlState.Pressed. So the field name misleads twice. It is really the skin image, and I'll call it skinImage.

The drop-down field _myDrow is an unclear abbreviation. Its sibling is _myCalendar, so _myDropDown fits alongside it. The field is used in three places: Picker_MouseDown creates a new SkinDropDown around the new calendar on every open, shows it at (0, 22) and hooks Closed. The close method checks it for null and IsDisposed before calling Close. Dispose releases it. I'll rename it in all of those places, and nothing else about them changes.

The handlers are the worst part. The constructor wires MouseLeave to MouseLeave1, Leave to MyKeyDown, MouseDown to _Mouse_Down and MouseEnter to MouseEnter1, and the drop-down's Closed event goes to _Close. MyKeyDown is plainly wrong, because it runs on focus leaving, not on a key. I'll name the control's own handlers after the control and the event: Picker_MouseEnter, Picker_MouseDown, Picker_MouseLeave and Picker_Leave. The drop-down handler becomes DropDown_Closed, so it is clear whose event it handles. The parameters (a, b) become the usual (sender, e). None of the bodies read their parameters by name, so the bodies don't change.

I considered moving the wiring into the designer file or switching to On* overrides. That would change when the handlers run relative to the base class, which could affect the IsThisDrop toggle and the MouseState repaint. This is a naming pass, so the subscription stays in the constructor exactly as it is. All of these members are private, so no public API moves. Partial-class siblings, such as the designer file, could still refer to an old name, and I need to check them so the build doesn't break. Reflection or serialization that looks up these names seems unlikely, but I should search for the string names anyway. The related calendar and combo box files are getting the same treatment, so the library's naming stays consistent.

I'll leave Dispose's logic untouched. It still frees skinImage, _myDropDown and _myCalendar only inside the components check. One concern: _myDropDown and _myCalendar are null until the first open, so that path deserves its own look later. I won't fold a behavior fix into a rename.

Testing means checking that behavior is identical. The first click opens the calendar below the control and the state shows Down. A second click closes it. Closing by any route runs DropDown_Closed, which clears IsThisDrop, resets the state to Leave and raises SelectedValueChange. Moving the pointer away while the drop-down is open keeps the pressed look. Losing focus goes through Picker_Leave as before. The painted frame should match each state. I also need to check that disposing a form that holds the picker behaves as it did before.